The constructor parameters of RemoteControl22AndAboveView have vague names. "isOtherEntry" and "replyData" don't say what callers pass or what the view does with them. That makes call sites easy to misread. The wanted outcome is names that state the purpose of each argument, with no change in behaviour.

Today the constructor takes isOtherEntry and replyData. It stores the first in IsOtherEntry and passes both on to RemoteControl22AndAboveViewModel. The names describe where the call came from, not what happens. The flag decides whether the HMI session query is skipped. The string is the driver card number to set. I am going by how the view model uses these and still need to confirm that there.

I only want to rename the parameters to skipHMISessionQuery and setDriverCardNumber. I am not renaming the IsOtherEntry property or the view model's parameters, because those likely reach further and would widen the change. The signature keeps its types and order, and isForceToManualEntry keeps its default. Positional callers therefore still compile. I should check whether any caller uses named arguments with the old names, since those would break. No behaviour changes, so existing navigation tests should pass as they are.